Several file readers produce wrong results. When one connection in a saved layout is malformed, the connections that follow it in both connection loaders can come back with their two ends swapped. The Excel article export and the tariff CSV are read as UTF-7, so accented French text is garbled and a '+' in a field can corrupt what follows it. A file with a UTF-32 big-endian byte order mark is decoded as little-endian. All three should read correctly: later connections keep their ends in order, ANSI exports keep their text, and big-endian UTF-32 decodes properly.

Both connection parsers read the XML with a reader loop. They keep `addLine`, which decides whether the current Connexion is kept, and `connectPointIndex`, which counts the PointAccroche ends read for it. When a Connexion element closes, `addLine` is already set back to true whether or not the line was kept. `connectPointIndex` is not reset there, though. A Connexion that is dropped, or that carries an unexpected number of PointAccroche, probably leaves the count at a non-zero value, so the next connection treats its first point as the second end and comes out reversed. I want to reset the count in the same place as `addLine`, in both the list-grouped parser and the flat `cConnectionsList` one, and update the comments to match. A test should load a file that has a broken connection followed by a good one and check that the good one keeps its start and end as written.

The article export reader and the tariff loader in the other file both use UTF-7. An Excel CSV on a French Windows machine is almost certainly Windows-1252. Under UTF-7, bytes above 0x7F are invalid, and '+' opens a shifted base64 run that can swallow the following characters. I am choosing code page 1252 explicitly rather than a BOM sniff, because these exports carry no BOM. I need to check whether the runtime needs a code-pages provider registered for `GetEncoding(1252)` to work. A test should pin a designation with accents and one with a '+'.

In the BOM detector, the sequence 00 00 FE FF is the UTF-32 big-endian mark. `Encoding.UTF32`, however, is little-endian, so every character decodes wrong. I will return `new UTF32Encoding(true, true)` there. A small UTF-32BE file with that BOM should round-trip to the expected text.